The union manor map behaves inconsistently. A level on the map gets its index, its click handler and its holder label only when the server happens to report that manor. Levels the server hasn't reported yet are dead to clicks, and the lookup by name is repeated on every refresh. The map's levels should be reached one way, through the manor component's map-level accessor, and a prefab missing a level should fail when the screen is set up. Separately, the row-clearing helper is duplicated across screens, and the bid clamp relies on a framework call the project shouldn't depend on.

Right now `RefreshUnionManorInfo` does all the map wiring itself. For each manor the server lists, it finds `M_Level_{NN}` under `m_mapLevels`, using `manorID - 1` formatted to two digits. It then sets the visitor's `indexStr` to "M_Level_" and its `Index`, writes the holder's name into `labels[0]`, and hooks `OnLevelClickEvent`. The result is that a level only becomes clickable after a message about that manor arrives. The same naming and indexing rule also has to match whatever `MapLevelVisitors` on `UnionManorCom` does, and the doc comment says outright that it must be "named and indexed as MapLevelVisitors does". Two places encode one rule, which is the underlying problem.

I want the refresh to do only what belongs to a refresh: set the holder's name on `MapLevelVisitors[manorID - 1]` and then carry on with the selected-manor page as before. The naming, indexing and click hookup belong with `MapLevelVisitors`. I still need to confirm in `UnionManorCom` that it really sets `indexStr`, `Index` and the click handler, rather than just returning the components. If it doesn't, moving the code out of the refresh would drop those settings.

During setup, right after `OnLevelClickEvent` is assigned, I'll walk the 18 level names from `M_Level_00` up and look up each one's `UIVisitor`, with 18 held in a `MAP_LEVELS` constant. The results aren't kept. The point is that a prefab missing a level throws during setup, not later in the middle of a server callback. I considered keeping the `Find` inside the refresh and only deleting the duplicated settings. That would still leave the map's shape checked lazily and the name format spelled out twice, so I'd rather have setup check the layout and leave the rest to `MapLevelVisitors`. On edge cases, indexing is still `manorID - 1` on a `uint`, so manor ids are assumed to start at 1 and stay within the map's 18 levels. Whether the server guarantees that still needs a look.

Unrelated to the map, `ClearRows` is a private static copy in this screen and again in `PetUI`. It destroys every child of a `UITableEX` except `m_template`. I'll move it to `GUIHelper` as a public static, using `Object.Destroy` because `GUIHelper` is a static class with no inherited `Destroy`. Then I'll point every call site at it: the join list, members, applies, bosses and bid rank here, plus the pet and revenge tables. The behaviour is identical.

`SetBidMoney` uses `System.Math.Clamp`, which probably isn't available in the scripting runtime the project targets. `Mathf.Clamp` has an int overload with the same semantics, so the bid still stays between 0 and `m_unionMoney`. In `BagUI` and `MainUI`, lambda click handlers become named methods, which needs `using UnityEngine` there for `GameObject`.

The union test currently waits until `m_mapLevels` has exactly 18 `UIVisitor` children. That count is a property of the prefab, not of anything the screen does, so it could pass before a single manor had been refreshed. The test should instead wait until `MapLevelVisitors[2].labels[0].text` is non-empty, and then assert that it reads "Rival Union". After that it clicks `M_Level_03` and waits for `m_secondRoot` to become active, which proves the click handler is wired and the selected manor's page opens.